Inside InputRead, the key-building methods refer to the nested INPUT_KEY type through its full InputRead.INPUT_KEY name. The same redundant self-qualification and verbose access appear elsewhere in the input code. That clutter makes the code harder to read. It should be tidied without changing what the code does.

BuildNewKey and BuildNewKeyRelease each create an INPUT_KEY as InputRead.INPUT_KEY, even though both methods sit inside InputRead. Inside the declaring class the plain nested name resolves to the same type, so the prefix adds noise and nothing else. The fix is to drop the qualifier in both the declaration and the constructor call. Everything after that stays as it is: the key, state ("PRESS" or "RELEASE") and map assignments, and the trailing comments.

This belongs with related cleanups in other files. InputConfig has loops that use its own nested types and static lists with a self-qualified prefix, and their loop variables share the type's name. GunCalibration calls .gameObject on goLoading, which is probably already a GameObject. I'm making the edits purely textual so behaviour stays identical. A compile check is enough, plus a quick run confirming that press and release events still carry the same key, state and map values.